ShipPreviewView reaches the texture on its ModelPic widget through a property called EHJBMODKIPD. The name says nothing about what it holds, so the preview code is hard to read and maintain. The property should carry a clear name, mainTexture, everywhere it is read or written. Ship previews must behave exactly as before: picture ships load their texture, model ships show their render, and all paths clear it.

Today ShipPreviewView works with ModelPic's texture through EHJBMODKIPD in several places. The reset paths set it to null. The picture-only path assigns Resources.Load(CurData.m_Model) as Texture, then calls MakePixelPerfect and applies the fake position. The model path sizes the widget to 720 by 512 and assigns curFakeObjRoot.ModelPic. Every use treats the member as the widget's main texture, and the name hides that. The widget type also has the same unclear name on other members. I am renaming this one to mainTexture across the project, and other code that reads it, such as the screen-text dump for BlackOverlayHolder, moves to the new name along with this file. I am renaming it rather than adding a clearly named wrapper over the old member, because a wrapper would leave two names for one thing.

This is a pure rename. Each assignment keeps its value and its order relative to MakePixelPerfect, SetDimensions and the position and enabled writes. The early null assignment still assumes SetPlayerView has already set ModelPic. Whatever the setter does beyond storing the texture, such as marking the widget for redraw, probably stays with the renamed member and should be checked. The build must have no references left to the old name. A test should show that picture ships still display the loaded texture, model ships display the render texture, and the texture is null after each cleanup.